When the employee report is opened with a filter that picks the main record, its employee-history sub-report still shows the history of the employee ID passed to the constructor. The result can be a report where main record and history belong to different people. The history should follow the employee actually shown.

Right now the report builds `Rpt_Employee_History` with its own `EmployeeId`, and the comment above that call admits the sub-report ignores the filter. When `mFilterString` selects the main row, `EmployeeId` may be empty or point to another person, so the history no longer matches the record. The simplest fix is to read the employee ID from the row already loaded into `DataTable` and hand that to the sub-report. Building a second filter string for the sub-report would be more work and would copy the filter logic.

I fall back to `EmployeeId` when there is no filter, when `DataTable` is null or has no rows, or when it lacks the `Constants.ColumnName.EMPLOYEE_ID` column. The value is trimmed because the column is probably padded. If a filter matches several rows, only the first row's ID is used. A test should run a filter with a different constructor ID and check that the history matches the filtered employee. It should also check that the unfiltered path is unchanged.